When item selections in the item start dialog are cleared, the player gets coins back for each item that was switched on. Items are probably no longer bought with coins at selection time, so this refund hands out free coins. Clearing should only turn the selections off.

Right now the dialog's reset logic checks each of the four flags: BrickManager.ItemPenetrateOn, ItemBarrierOn, ItemShotOn and ItemMovesPlusOn. For every flag that is set, it clears it and adds the matching BrickManager price to ItemManager.Coin. That refund only makes sense if turning an item on spent coins. BrickManager now keeps owned counts in PlayerPrefs (ItemPenetrationHave and the others), so selection probably draws on owned stock rather than coins. If so, each select-then-clear cycle adds coins from nothing. I will keep the flag checks and the resets as they are and drop only the coin additions.

I still need to check every place these flags get set. If any path still deducts coins, removing the refund would make the player lose coins on that path. I also need to check whether selecting an item lowers an owned count. If it does, the reset may have to give that count back. Flags that are already off are untouched, as before. A test should switch items on, trigger the reset, and assert that every flag is false and ItemManager.Coin is unchanged.